Each test class sets up the injector state the programs normally provide in its own way: tracking services, tracked-tree dependencies, data mappings, a config stub and rebinding. The copies have already drifted apart. The setup should live in one shared place so every test class registers the same things the same way.

Right now ValidationManagerTests calls ProcessorServices.Register() and rebinds IDomainProcessor through ProcessorServices.Bind. TreeDetailVmTests has its own static constructor that registers the tracking services, an IDataGlobal with SitePurpose.B and a null in/out calculator. TreeListPagerTests has its own Config class and its own loop over IMapping types. The same program setup exists in several forms. Because Injector is static, whichever test runs first decides what is registered, so differences between the copies can make results depend on test order. I am creating a single shared helper in the test project: RegisterTracking, RegisterTrackedTree (tracking plus data global and in/out), RegisterDataMappings, a shared Config, and Bind.

Registration goes through TryRegister, or a CanResolve check for the mappings, so repeated calls are harmless. Bind keeps the behaviour of releasing the old binding and then registering the new one, so each test can replace a fake another test bound. This class only needs the tracked tree plus its IDomainProcessor fake. Other callers of ProcessorServices still need a look before it can go.